The project no longer builds after recent API changes. Calls use a user-group property name that no longer matches, pass a log-level type that the logger does not accept, and call some methods with fewer arguments than they now require. Callers should compile again, with the same behaviour, so that user-group rights, fiscal-year switching and license error logging keep working.

When this file saves SAR rights, it filters user groups with `x.UserGroupID`. The user group objects probably expose this as `userGroupID`; another caller is also being switched to compare against `userGroup.userGroupID`. The license-update failure path logs with `TzLogLevel.Error`. The logger is getting a `LogMessage(string, LogLevel)` overload, so that call should pass `LogLevel.Error`. `SetGlobalFiscalYear` requires `fyDateFrom`, but some callers probably pass only the new fiscal year ID. I could write a second overload. A default parameter value is simpler and matches what I'm doing elsewhere, such as `DeletePaymentByID`, `DeleteInvoices` and `QueueMethod`.

One edge case is that `default` for a `DateTime` is `DateTime.MinValue`. I still need to check how the body of `SetGlobalFiscalYear` uses `fyDateFrom`, so that a call without a date does not compare or store a meaningless date. The finally block that restores the session's fiscal year and VAT period IDs stays as it is. Other files need the same fixes: named arguments such as `intFYID`, plain positional `readOnly` arguments, and passing `this` instead of `TZ_CI`. A test should check three things. The rights loop updates only the groups whose ID matches. The license error is logged at error level. A call to `SetGlobalFiscalYear` with only the ID compiles and behaves sensibly.